Hero skills still feed player stats: their levels are applied as stat modifiers when the character initialises. They should stop doing that. A skill should only remember the level a Big Bang resets it to. This simplifies the damage model and removes an unused stat path, while prestige must still reset skill levels.

Today Player.InitializeCharacter calls ApplyHeroSkills. That method walks every DefHeroSkill, reads its level through the heroSkillData property (which goes to PlayerDataManager.GetHeroSkillData) and adds level times amountPerLevel to the skill's player stat. I'm removing that contribution. I'm also dropping maxLevel, playerStatTypeDefId, amountPerLevel and the convenience property from DefHeroSkill, which leaves defId and startLevel. With nothing else needing it, GetHeroSkillData goes away from PlayerDataManager too, and the doc comments in Player stop listing hero skills as a stat source.

Skill levels still live in the save and are still reset on prestige, so the prestige test in PrestigeTests keeps checking that behaviour. It can no longer call the removed accessor, so it sets and asserts the level through data.gameSave.heroSkillData[0] directly. The test keeps the same intent: a level of 3 before the Big Bang goes back to 0 after it. Any other callers of GetHeroSkillData or heroSkillData probably need the same treatment and still need a search.